The Tendering controllers, generated and hand-written alike, carry using directives for namespaces they no longer reference. These stale imports add noise, raise analyzer warnings, and create false dependencies on other assemblies. They should be removed without changing any behaviour.

This file imports three namespaces that nothing in it appears to use: Fenlalio.CommonLibrary.MvcLib.ModelAttributes, Fenlalio.CommonLibrary.Themes.Icons and Fenlalio.CommonLibrary.MetaModels.ProcessEngine. They probably survived earlier edits to the code. The other controllers in the Tendering area have the same kind of leftovers, so I am cleaning the whole area in one pass instead of leaving this file half-tidy. Removing usings is the least invasive fix. Suppressing the warnings or adding global usings would keep the false dependencies hidden rather than remove them.

Before I drop each directive, I still need to confirm that no type, extension method or attribute in this file resolves through it. Extension methods are the easiest to miss, because a call site never names their namespace. One sibling file adds a ReplyEnvelopeModelValueNode alias to avoid an ambiguity, which shows that pruning can change how names resolve. The test is simply that the project builds cleanly with the same behaviour.